The displayed build platform is centred on the origin, but the placement steps centre the parts at X = platform_X_Offset, Y = 0. When that offset is non-zero, the drawn bed and the printable-volume checks do not line up with where the parts actually go. The platform should sit where the parts are placed.

Right now LoadBed takes the build extents from the configuration, converts them with MmToInch, and builds bedExtents as a Rect3D starting at -sizeX/2, -sizeY/2, 0. That centres the bed on the world origin. The placement code, however, centres parts at X = platform_X_Offset and Y = 0. Any non-zero offset therefore leaves the bed shifted against the parts. The doc comment on bedExtents also says "around the origin", which describes this mismatch.

The simplest fix is to add platform_X_Offset to the X origin of bedExtents, so the box runs from platform_X_Offset - sizeX/2 across sizeX. I would rather move the bed than move the parts, because the parts' centring is what the rest of the pipeline relies on. Y and Z stay as they are. The bed geometry is probably built from bedExtents, so the drawn platform should follow, but that still needs a look. Anything else that assumes the bed is centred on X = 0 also needs a look. I'll update both comments. A test should set a non-zero offset and check that bedExtents' X centre equals that offset while its size stays unchanged.